Two sheet editors in this file, the outdoor detail sheet and the outdoor list, write their cells through a bare `SetValue(column, row, value)` call. Which member that call reaches depends on the editor class and its base class. Editors are moving to a parameterless `SetValue()` that displays the current settings on the sheet, and that makes the bare calls fragile or ambiguous. I want every cell write in these editors to go directly to the sheet control. What each cell shows must stay exactly the same, so the editors compile cleanly next to the new display-method convention.

The detail editor first blanks column 0 for every row from 0 to `Sheets.MaxRows - 1`. It does this so an outdoor number with no setting leaves the sheet empty instead of showing the previous unit. It then fills column 0 row by row: the unit name from `UnitManager`, refrigerant number, line name, outdoor capacity, outdoor count, position, indoor count and total capacity, connection ratio, and the cooling and heating capacity strings. Outdoor capacity is horsepower when `HorsepowerCheck` is on, otherwise a string like "22.40/25.00", or "22.40/--" when heating is not output. The heating rows fall back to "--/--". The list editor puts the detail object in the row's `Tag` and fills refrigerant number, unit name, wiring system and the `Check` result. Its autofit sits in a `Finally` block.

None of these writes name the sheet. They call a `SetValue` with three arguments that resolves to a member of the editor or of `AbstractSheets`. The newer editor pattern gives each editor a public, parameterless `SetValue()` that pushes settings onto the sheet and writes cells explicitly through `Sheets.SetValue`. In VB, declaring a `SetValue` in a derived class without `Overloads` hides every base member of that name. So once these editors, or their base, follow the pattern, the bare three-argument calls will probably stop resolving, or will bind to something unintended. I still need to confirm whether the base-class helper is kept at all.

There are two ways to fix this. I could keep a forwarding helper and mark the new display method `Overloads`, or I could rename one of them. Either keeps the indirection and leaves the name overloaded in a confusing way. The typed cell access belongs to the sheet control (`SettingSheet`, reached as `Sheets`), and these methods already use `Sheets` directly for `MaxRows` and `Rows(index).Tag`. Qualifying each write as `Sheets.SetValue` removes the dependency on the editor's member name entirely. It also matches how the new editor code writes cells. The change is mechanical and does not alter argument order or values.

The main thing to check is the overload set. The values passed are not all strings: `RefrigerantNo`, `HorsePower`, `Combination.Count`, `ConnectedIndoorNo.Count`, `ConnectedRatePercent` and the check result may be numeric or other types. I need to make sure the sheet's `SetValue(column, row, value)` accepts these directly, presumably via an object or generic parameter, rather than only strings. Otherwise a numeric cell could get formatted differently from before. The `Columns.*` constants and the literal 0 must also bind to the integer column/row overload, not a `Position` overload. I should look at whether the old helper did any extra work, such as formatting, suppressing change events, or guarding a re-entrancy flag. If it did, going straight to the sheet could fire cell-changed handlers during the fill, and I would need to carry that behaviour over.

Other editors that call a bare `SetValue` with three arguments need the same treatment. Otherwise they will break as soon as they gain the parameterless display method. A project-wide search for unqualified calls is worth doing.

A test should pin down that the rendered cells are unchanged. Column 0 should be emptied for all rows when the outdoor number has no setting. Outdoor capacity should read as horsepower with `HorsepowerCheck` on, and as "22.40/--" for cooling 22.4 with heating not output. The heating rows should read "--/--" in that case. List rows should carry refrigerant number, name, wiring system and check result in their columns, with the detail object in each row's `Tag`.